The build window's worker code marshals to the UI thread through the dispatcher in several places: the expert dialog, the media dialog, the per-step status update, and the two progress handlers for build steps and disk copy. Each call wraps its lambda in an explicit delegate, which adds noise and extra closing brackets to already long blocks. This is part of a readability cleanup. The calls should read as plain lambdas passed to the dispatcher. Behaviour must not change: every call still blocks the worker until the UI work finishes, as the surrounding comments rely on.

Every UI hop in this window is written as this.Dispatcher.Invoke(new Action(() => { ... })). That form already binds to the Invoke(Action) overload, so the explicit Action wrapper is not needed. WPF's Dispatcher also has an Invoke(Action) overload. A block-bodied lambda that returns nothing should bind to it directly, so the wrapper and the extra parenthesis at the end of each block can go. The existing comments note that Invoke is synchronous: the worker waits for the expert dialog, for the media dialog that sets StartMedia before the ISO step check, and for the step text before RunStep. Invoke(Action) is also synchronous and, as far as I know, runs at the same default priority. The ordering those comments describe therefore holds. I am not switching to BeginInvoke or InvokeAsync, because that would break those guarantees.

Overload resolution is the only real edge case. None of these lambdas returns a value, so none should be captured by the generic Func<TResult> overload. The large switch in the step block and the early exit on Canceled in the media block still need a quick check that they only assign values and break or return without a value. The two progress handlers, S_BuildStepStatusChangedEvent and Dc_CopyStatusChangedEvent, capture args and set StatusPercent.Text. They keep working the same way. How exceptions thrown inside the lambdas reach the worker's catch block should probably stay the same, but it deserves a look.

Nothing outside these call sites needs to change. Other cleanups in the solution rename locals elsewhere, but they are independent of this. There is little to unit-test here. A build run should confirm that expert mode still opens its dialog modally before the step list is read, that the step counter and percent text still update, and that canceling from the media dialog still stops the run.